This form's code has many local variables that catch the return value of a message box, a save dialog or a point-adding call and are then never read. They produce a steady stream of "value assigned but never used" hints in the IDE and analyzers. That noise hides warnings that matter and makes readers wonder whether a result was meant to be checked. Please clean these up so the file has no dead result variables. Every dialog, message and save or export step must behave exactly as it does now.

Throughout this form, calls such as MessageBox.Show, garvotorMessageBox.ShowMessage and SaveFileDialog.ShowDialog have their return values stored in locals named result, result2 or result3. Nothing ever reads them. The same is true in the profile-adding code, where bool result holds the return of ism._ActSurface.addSurfacePoint(sP2) and the next lines go straight on to add the point name and the profile. In each case the call runs for its side effect: it shows a warning, asks for a file, or adds the point. The stored value is dead.

The cost is mostly noise. Unused-assignment diagnostics fire on each of these lines, and because the pattern repeats in nearly every handler, the real warnings get lost among them. Names like result2 exist only because several of these locals share one method. They suggest a sequence of checked outcomes that isn't there, and a reader has to confirm by hand that each one is ignored.

I could keep the values and start acting on them, for example by branching on the DialogResult from the save dialogs. But that changes behaviour, and this task is a cleanup that must leave every path as it is. I could also discard the values explicitly with the underscore discard, but that is more ceremony than the call needs, because a plain expression statement already makes clear the result isn't wanted. So I call each method as a statement and drop the declaration. That also removes the need for numbered names.

The main edge case is the save dialogs. After ShowDialog, the code checks whether saveFileDialog1.FileName is empty and returns if so. That check doesn't depend on the dropped DialogResult, so the export and save paths keep working exactly as before. I'm not changing how a cancelled dialog is detected here; if that logic needs work, it is a separate change. The addSurfacePoint call behaves the same too. Its boolean was never consulted, so ignoring it keeps the current flow. It may still be worth a separate look at whether that method can fail in a way the caller should handle. The load path with its three branches, over fromMasterProject, fromStructuredData and fileName, and the final error branch that sets bSetSurface, each declared their own result3 in a separate block. Removing them causes no scoping problems.

Nothing outside these call sites needs to change. The method signatures and the messages stay the same. That includes the message texts, even the missing space before "existiert bereits" and the "Oberfäche" spelling, which I deliberately leave alone so this stays a pure cleanup. Any other files that use the same pattern are outside this task.

For verification, the file should build with no new errors, and the unused-variable hints for these lines should be gone. Behaviourally, a check should confirm three things: each guarded handler still shows its warning and returns when there is no active surface or point; each export still writes its file when a name is chosen and returns when the name is empty; and adding a profile still appends the new point and profile to the active surface. These are the same outcomes as today, so a manual pass through each menu action is probably the most direct check.